The log viewer form has a couple of misleading local variable names. The invoke handler for new log entries is named `Delegate`, which shadows a framework type name and reads badly. The double-click handler calls a whole selection collection `item`. These should be renamed so the code reads clearly, with no change in behaviour, as part of a wider tidy-up of naming and small code smells.

In OnNewLogEntry, when logList.InvokeRequired is true, the code builds a Logger.NewLoggerItemEventHandler pointing back at OnNewLogEntry and stores it in a local called `Delegate`. It then passes that to BeginInvoke with the entry wrapped in an object array. C# allows `Delegate` as a local name, but it hides System.Delegate inside that block, and anyone reading it has to stop and check what it means. I am renaming it to `handler`. The lambda or method-group alternatives are not worth it here: a rename only, so the queued call on the UI thread behaves exactly as before.

In logList_DoubleClick, the local `item` holds logList.SelectedItems, a SelectedListViewItemCollection. It is then indexed as item[0], which suggests a single item and hides the Count == 1 check. I am renaming it to `selectedItems` and leaving the SubItems indices 0 through 3 and the message format as they are. Both renames are local to their methods, so no other code needs to change. The same sweep also cleans up other files, such as a stray double semicolon and a needless temporary. There is nothing new to test. The log list still updates when entries arrive from other threads, and double-clicking one row still shows the same details box.